The add-file dialog in the invention module still types its filing category as FileCategory, while the rest of the application is moving to EmSQLX for the same idea: the middle-file picker, the new-document list, the notice screen and the common search filter. Callers that hold an EmSQLX value cannot open this dialog without converting it first. Two enums for one concept also invite mismatches. The dialog should accept and switch on the shared filing-type enum. For each category it should list exactly the same document types and codes as it does today.

Today frmAddFile keeps its category in a FileCategory field named sqlx, and its constructor takes a FileCategory. A switch on FileCategory.发明专利, 实用新型, 外观设计, PCT发明 and PCT新型 fills the list view with AddListViewItem entries. Each category starts with its request form (110101, 120101, 130101, 150101, 150102), and all but 外观设计 continue with shared codes such as 100001 and 100002. The problem is purely one of type: the neighbouring forms (frmSelectMiddleFiles, LoadNewDocList, the notice form's PCT_GUOJI/PCT_XIUGAI check, and Get_SQLX with BLL.ConvertEnumValue.SQLX) are all switching to Model.EmSQLX. Leaving this dialog on FileCategory would force a conversion at every call site.

Rather than write a FileCategory-to-EmSQLX mapping function or cast through int, I am giving EmSQLX the Chinese member names the menus and dialogs already use, as aliases of the existing members: 发明专利 = PTSQFM, 实用新型 = PTSQXX, 外观设计 = PTSQWG, PCT发明 = PCTFM. The dialog's change then reduces to swapping the type name in the field, the constructor and the case labels, and the document lists stay exactly as they are. One thing to watch is that aliases share an underlying value. Two case labels in the same switch that resolve to the same constant would not compile, so every label here must land on a distinct member. I still need to confirm that PCT新型 is defined on EmSQLX and points at the PCT utility-model member, not at PCTFM.

Other work follows from this. Every caller that constructs frmAddFile must pass an EmSQLX. I also need to check whether anything stores or compares FileCategory values as integers, because their numbering may not match EmSQLX. A test should build the dialog with each of the five categories and assert that the list holds the same names and codes as before. The first entry for each should be its request-form code.